On Mono, the app hangs or crashes when it exits. The tray icon is not disposed with the closed form, so a finalizer cleans it up late. Only the UI tests work around this, and each test must remember to do it. Exiting should be clean for real users, and the tests should not need a per-test step.

Mono's NotifyIcon(IContainer) does not join the form's components. Disposing or closing MainForm therefore leaves SysTray for a finalizer, and that finalizer hangs or crashes the process at exit. Today only the test helper handles this. Ui.Started adds form.SysTray to the icons list, and UiTest disposes the list later. Each test has to call Started by hand after it gets the form, including the tray-menu check and the exit test. Main has no such handling: it just runs Application.Run(new MainForm()), so the shipped app still suffers the problem.

I keep a reference to the form in Main and dispose form.SysTray once Application.Run returns. In the helper, I register SysTray right where it constructs MainForm and drop Started. That removes the hand calls from both tests. Those forms probably come through that helper, which I still need to confirm. A test should check that after ExitToolStripMenuItem the host shuts down without a finalizer crash.